The generated wrappers for ResetAIStaminaAndCooldownsAction, and many sibling action classes, pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime binding is moving to declare that slot as an output, so these call sites no longer match and the project fails to build. Every wrapper should match the binding again: the Act override, the constructor, and the Act coroutine's Dispose, MoveNext, Reset and both Current getters. Behaviour must not change: native exceptions are still rethrown before any result is used, and return values are read exactly as today.

Every wrapper in this class follows the same pattern. It declares an `IntPtr intPtr = default(IntPtr)`, builds an argument block (or passes a null `IntPtr*` when the method takes no arguments), and calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary before touching the return value. The Act override resolves its method through il2cpp_object_get_virtual_method, so a native subclass override runs. The nested `_Act_d__2` enumerator forwards Dispose, MoveNext, Reset and both Current getters the same way.

The problem is only the parameter modifier. The binding's last parameter is becoming an output, so a `ref` argument no longer binds and the call sites stop compiling. The same mismatch appears in ForceDieAction, StoryboardDisplayAction and ActionBase, and probably in more wrappers elsewhere. This is a sweep across the generated interop layer, not a fix local to one class.

I could instead add a `ref` overload to the binding and leave the call sites alone. I am not doing that, because it leaves two shapes of the same entry point, and later code would keep choosing the older one. The `out` form also states what actually happens: native code writes the exception pointer, and nothing is read from it on the way in. I will keep the `default(IntPtr)` initialisers. With `out` they become redundant, but they are harmless, and keeping them means each edit stays a one-word change that is easy to check across many files. Rewriting to `out var` would touch more lines for no gain.

The edge case I care about most is the success path. With `out`, the callee must assign the slot. So the binding itself, not the caller, now has to guarantee a zero pointer when no exception occurs. If the binding simply forwards native memory, that still needs a look, because RaiseExceptionIfNecessary relies on a zero value meaning "no exception". The other paths stay the same. MoveNext still unboxes the returned bool and reads its byte, with no zero-pointer guard. Both Current getters still map a zero pointer to null instead of wrapping it. The null argument pointer for parameterless calls is untouched.

Beyond this file, every wrapper that calls il2cpp_runtime_invoke needs the same edit, including ones whose argument is typed `void**` directly or passed as a literal null. The compiler will flag any call site I miss, which makes the sweep self-checking. Hand-written code outside the generated wrappers that calls the binding with `ref` will also need updating, and I should search for it rather than assume there is none.

A test should pin down that a successful call leaves the exception pointer zero, so no spurious managed exception is raised. It should also check that a native throw, for example from Act or MoveNext on a broken state, still arrives as a managed exception before the result is unboxed. Beyond that, MoveNext should still report true and false correctly across a full iteration of the Act coroutine. The Current getters should return null when native code yields nothing. Finally, the Act call should still dispatch to a subclass override, so virtual lookup is unaffected.